Two input problems need fixing. On a phone without a gyroscope, dragging turns the view and it stays turned, as it should. But the recenter button and starting a new video do not bring the view back to centre, so the user is left looking sideways. In VR mode, gaze dwell clicks experience objects in the first experience played. When a second experience is played on the same loaded VR panel, the reticle does not come back, so nothing can be clicked by gaze. Both flows should work every time, not just the first.

Without rotation tracking, AppExpressModule adds AppExpressSession.RotationDragBias to the head's current local rotation. It then zeroes the bias, so the drag is stored in the head's rotation itself. ExpressRecenter only zeroes the bias, which is already zero, so recenter leaves the head turned. A new video probably recenters the same way and fails for the same reason. The fix I prefer makes the bias the only source of the head's rotation when trackRotation is off. The head is then identity plus the bias each frame, and the bias is never cleared after use. Drags still accumulate, because the bias keeps what was added. Zeroing the bias now really centres the view. With tracking on, the behaviour stays as it is. I won't add a separate reset of the head's transform in the recenter path. That would mean every path that resets the view must remember to do it.

For VR, ExperienceVRPanel.OnPlayingBeforeBegin is empty. Each content hides the reticle before it begins. When the panel is built fresh the reticle is shown, but a panel that stays loaded never turns it back on. Calling HUDCanvas.Instance.SetReticleActive(true) there covers each content played on that panel.

The input tests should extend the existing scenarios. After the drag that leaves the view at 330° yaw, tapping VideoLandscapePanel/bind_Btn_Recenter should give exactly zero euler angles. A vertical drag of 0 -200 should then tilt the view to 340° pitch, which also checks that drags still build up after a recenter. Playing video.json again should return the view to zero. In the gaze test, after the dwell reaches s2, the test should clear the gaze and play the experience again. It should wait until text_comp_c1 is active, then gaze at it for enough frames, and expect s2 again.